The shared display-and-value item type used to fill the invoice forms' combo boxes and list controls carries an old product name, WeldanoItem. It is being renamed to AmisysItem so the code matches the product it belongs to. Every invoice form that builds delivery and transport lists, tax types, invoice types, tax accounts, sales accounts and item groups with that type must use the new name. The forms should compile and behave exactly as before: same entries, same ids, same default selections. Nothing visible to users should change.

This form fills its pickers with a small item type that pairs display text with an id and sometimes extra fields. Delivery places come from keyword list 2 and transports from keyword list 1. Tax types, invoice types, tax 1 and tax 2 accounts, sales accounts and item groups each become a list of those items, which is then assigned to alstDelivery or alstTrasport or added to a combo's Items. The invoice-type loader casts cmbtaxtype.SelectedItem back to that type and parses its Value to get the tax type id. The comment there says that with nothing selected the cast throws and the invoice types stay cleared.

The need is purely a name. The type is being renamed from WeldanoItem to AmisysItem, and every reference in this form has to follow or the project stops compiling. In another invoice form the type is written fully qualified as Weldano.AmisysItem, so the namespace probably keeps its name and only the class changes. The using directives here should then still resolve the new name. I still need to check where the class itself is declared and confirm that.

I could leave the old name alive with a using alias or a thin subclass, so this file would not need touching. I don't want that. An alias hides the rename and leaves two names for one thing. A subclass is worse, because the cast of SelectedItem would then depend on which of the two types was actually added to the combo. A plain rename at every construction site, every List<> type argument and the one cast keeps the form on a single type. The constructor overloads are used as before: two arguments for text and id, four for the tax accounts, six for the sales accounts. So the rename only holds if the renamed class keeps those overloads and the Value property, which I should confirm in its declaration.

The edge cases are all about consistency inside the form. The cast in the invoice-type loader has to name the same type the tax-type loader puts into cmbtaxtype. If one were missed, the project would stop compiling, so the compiler would catch a mismatch there. The "TaxFree" branch for tax 1, and the matching "---" fallback for tax 2, must still add an entry with id 0. The group combo must still start with "--ALL--" at id 0, so the configured ItemGroup is found at index i + 1. The goods-return branch for sales accounts must keep its "0" argument.

Beyond this form, the sibling invoice forms in the same namespace build the same lists and make the same cast, and they all need the same rename. So do any other forms or controls that use the type; a project-wide search for the old name should come back empty afterwards. Any designer files or serialized settings that might mention the type name also need a look.

For tests, the first bar is a clean build with no references to the old name left. After that, opening the form should show the same delivery and transport entries with their keyword ids. Choosing a tax type should fill the invoice types, which proves the cast matches. "TaxFree" should give a single "---" entry with id 0. The group combo should select the configured group, or "--ALL--" when ItemGroup is 0.